The runway-width loader in MakeRwysReader uses names that mislead readers. The path parameter is called as if it pointed to an XML file, but the method reads a comma-separated runways file. The local variables are named as if they held a span and an integer, but they hold a dictionary key string and a double width. Rename them so the code says what it does, with no change in behavior.

RunwayData opens the given path with a FileStream and reads it line by line with a StreamReader. For each usable line it builds a key from the first field plus three characters of the second field starting at offset 1, parses the ninth field as a double using the invariant culture, and adds the pair to the dictionary. Any failure on a line is logged with the path and skipped. That is CSV handling, yet the parameter is named runwayXmlPath. The interpolated key is a string, not a span, yet it is called icaoSpan. The parsed width is a double, not an int, yet it is called widthInt. Someone maintaining this could easily assume the wrong format or type.

I'm keeping this to a rename: runwaysCsvPath, key and width. That means changing the FileStream constructor argument and the Log.Error argument too. The log template placeholder {File} stays the same, so log output does not change. Because the method is private, its callers are all in this class, and those that pass the path by position need no touching. The key format, the parsing and the duplicate-key behavior of Add stay exactly as they are. There is nothing new for a test to pin down beyond the existing runway parsing still giving the same dictionary.